Merging an avatar's dress parts into one skinned mesh fails when any part's material has no main texture, as plain coloured parts do. Today the combine step cannot handle such a part, so an outfit that mixes textured and untextured pieces cannot be combined over the skeleton at all. Combining should succeed for these outfits and keep every part's geometry in the single resulting skin. The change should also add a test that covers this case.

In SkinMeshUtility.mergeSkinnedMeshesCombine the texture list is built by wrapping each material's mainTexture, cast as Texture2D, in a CompareHolder. A material with no texture gives a null Value. That list is then deduplicated and sorted widest first, and the sort reads Value.width. The existing comment already admits that a null Value throws there. So a single untextured part breaks the whole merge. I could make the comparer handle null. But the null entry would still reach the packing and UV remapping that follow, and each of those would need its own null check. I would rather gather a material with no 2D main texture as Texture2D.whiteTexture. A plain part then becomes an ordinary texture that the packing and UV code can use without changes. The material colour probably still tints it the same way, but the shader setup is worth a check.

Several untextured parts should collapse into one white entry after Distinct, as long as CompareHolder compares by reference, and that still needs a look. I will rewrite the sort comment so it says no Value can be null. For the test, I will build a skeleton with one bone and two one-triangle parts, one with an 8×8 texture and one with a null texture. The test should check that the merged mesh has six vertices and that submesh 0 holds triangles 0 through 5. That proves both parts survive into the single skin.